A dimension built from an option field should fail validation with "Mising source for option field!" when none of its columns has a SourceColumn source with option field values. Today it passes whenever some column lacks a stage or source column, or has a differently typed source. Such a dimension should be rejected.

Right now the CustomDimFromOptionField check passes the Any test for any column where the stage column or its source is missing, or where the source's exact type isn't SourceColumn. It passes for columns with non-null OptionFieldValues too. The existing comment even admits this. So a dimension whose columns have no usable option-field source still gets through whenever one column is merely incomplete. That is not what the check is meant to guard. I want the predicate to be a plain conjunction: a stage column is present, its source column is present, the source's exact type is SourceColumn, and OptionFieldValues is non-null. Because && short-circuits, the null checks still protect the cast. Keeping the exact GetType() comparison matches the current intent, so subclasses of SourceColumn do not count.

The deserializer's BI4DimFromOptionField check has the same inverted logic and needs the same fix, along with its comment. Tests should cover these cases. A column with no stage column must throw. A column whose source is another type must throw. One qualifying column among invalid ones must pass. An empty DwhColumns must throw.